In the object pool class, the field holding the template that new instances are cloned from is named `pooledObj`, and the constructor parameter that supplies it is named `obj`. Both names suggest a pooled instance rather than the source template, and that is confusing. A reader can easily mistake the template for one of the entries in the pool, for example in the destroyed-object error message or in the grow and overflow paths. I want the naming to make it plain that this is the prefab being cloned. Behaviour, the constructor's argument order, and the error text's format should all stay the same.

The class keeps two different kinds of things. `pooledObjects` is the list of instantiated `PooledObject`s, each parented under `container`. `pooledObj` is the template passed in as `obj`, which `GameObject.Instantiate` clones when the constructor prewarms `initialPoolSize` inactive objects. The same template is cloned again when the pool grows while `maxPoolSize` exceeds the list count, and when a one-time object is handed out with `isFromPool = false`. The field's name reads almost exactly like an element of `pooledObjects`, so a line such as the `Debug.LogError` for a destroyed entry looks as if it prints the destroyed instance. In fact it prints the template. That mismatch is the whole problem.

I'll rename the field and the constructor parameter to `prefab`. Because they now share a name, the constructor assignment needs `this.prefab = prefab`. The loop inside the constructor must clone the parameter. That is fine, since the field is not assigned until after the loop, so the loop can only clone the parameter. I considered keeping the parameter as `obj` and renaming only the field, but that leaves the constructor signature describing the argument poorly for callers. Named-argument callers would break if any use `obj:`, so I should search for that. Positional callers are unaffected.

There is no behavioural edge case. The error message still concatenates the same object, so its output is unchanged. I'm doing similar local renames elsewhere in the same pass, such as `fireGUI`, `t`, `list` and `text2d`, so this fits a general naming cleanup. Existing pool tests should pass unchanged. A useful one would check that instances come from the given prefab on prewarm, on growth up to `maxPoolSize`, and in the overflow path.